Several rule and job tests build the same battle by hand: a flat map with a blue Fighter at (3,3) next to a red Porcupine at (3,4), then the same four clicks to attack. This is repeated and easy to get wrong. These tests should share one common setup so they stay consistent and short.

Right now each duel-style test calls Play.Game, then Play.Flatten(5), then places a Fighter for Team.LeftSide at 3,3 and a Porcupine for Team.RightSide at 3,4. Most of them then run "click 3 3", "click 3 3", "click 3 4", "click 3 4" to select the fighter, keep it in place and confirm the attack. The rule test for deaths runs that sequence twice, and the win-result test runs it once. Small slips in these copies would be hard to spot. I want a Duel helper in Play that returns the Driver and gives back both units through out parameters, plus a shared readonly click array for the attack.

Using out parameters makes callers that only need the porcupine still pass a fighter variable, so the battle-result test declares fighter and then ignores it. The attack test that stops after three clicks to check the details panel keeps its own literal clicks, because the shared array would confirm the attack. Play.Run has to accept the array as its click list, probably through params, and that needs a check. The test assertions stay the same, so the current tests pin the behaviour.